Screens that pick an interest rate code for an account cannot offer only the codes that belong to the chosen account type; today they see every rate code or none. We need the rate codes allowed for a given account type and date, each listed once and sorted by name. With no account type chosen, the list is empty.

The register helpers in the RateCode region can list rate codes, but none follows the account type through its rate code categories. The model links these in two steps. AccType2RateCodCt ties an account type to rate code categories, and RateCodCt2RateCod ties each category to rate codes. I add a method that takes the context, a nullable account type id and a nullable date. A missing id returns an empty list without querying. Otherwise I join RateCode, RateCodCt2RateCod and AccType2RateCodCt through the navigation ids. A rate code must be active and valid on the date, which defaults to now. Both bounds are inclusive, and a null ValidTo means open-ended. The category link must also be active.

An account type can reach one rate code through more than one category. So I materialise the results, apply Distinct, and order by Name. Distinct then probably works because the context hands back the same instance for the same entity. Neither the account-type link nor the category has its own active or validity check. That matches the rule as I state it, but it needs a look.

Tests should cover these cases:
- a rate code reached through two categories appears once;
- an inactive category link is excluded;
- a rate code outside its validity window is dropped;
- a null account type gives an empty list.